When the application runs under a culture that uses a comma as the decimal separator, saving a send record from the flow-card copy dialog builds SQL with quantities like "2,5" instead of "2.5". The insert then gets the wrong number of columns or fails, and the running total on SC_FlowCard.TotalFinishQuantity is updated with a broken expression. Quantities written into these SQL statements should always use a period as the decimal separator, whatever the user's regional settings, so that fractional counts are saved correctly.

Right now the dialog builds one batch in a StringBuilder. The batch is an insert of the send row, followed by an update of SC_FlowCard that adds the good-quantity count to TotalFinishQuantity. The counts come from QConvert.ToDecimal on the xfSendYCount and xfSendNCount text boxes and go into the string unquoted through StringBuilder.Append(decimal). Append formats with the current culture. Under a comma-decimal culture a fractional value becomes "2,5". Inside a comma-separated VALUES list that splits into two values, and in the "isnull(TotalFinishQuantity,0)+2,5" expression it is invalid. The send date already goes through InvariantCulture, so only the numbers are exposed.

The fix is to format each of the four decimal appends with ToString(CultureInfo.InvariantCulture): the good count, the bad count, the trailing good count at the end of the insert, and the count in the update. Parameterizing the statement would be better, but sa.ExecuteSql takes a plain string and the whole batch is built by concatenation. Rewriting it is a bigger change than this bug needs. Other dialogs and the logic layer build SQL the same way, so their numeric parts need the same treatment: the ToSingle quantities in another copy dialog, the accept counts in the repair dialog, and the string.Format calls that change TotalFinishQuantity and SC_MPS.ReleasedQuantity, which can use the culture-taking overload.

Integers and whole decimals look the same in every culture. Negative whole values and values without a fraction also come out unchanged under invariant formatting. A test should set the current culture to a comma-decimal one such as de-DE, enter a fractional count such as 2.5, and check that the generated SQL contains "2.5" both in the insert values and in the TotalFinishQuantity increment.